Every theme offers only one strange adventure: the table's first, SA_00Qmdz. The adventure table has more strange adventures (keys starting with "SA_"), but none of the others reach a run. Because a run avoids strange adventures it has already met, a run that hits several strange nodes over its levels soon has nothing new to offer. Each theme should carry all of the table's strange adventures, on the theme's stages. Each one should also be reachable on its own from the editor's debug starts by its key, so it can be checked without playing to it.

Today `Theme(key, bossTribe)` builds one boss adventure and a single strange adventure. That strange adventure is hard-wired to `StaticDataPkAdventure.SA_00Qmdz`, with its key, its `adventure_SA_00Qmdz` title key and the combat stage. It drops a big bing and a lucky bag, and it fights the `CombatTribe_Fighter` tribe. `theme.StrangeAdventures` is a one-element array. The mountain setup relies on that shape. It moves `StrangeAdventures[0]` onto the up-flow stage, and the Mountain2 theme copies only `[0]`'s stage from the mountain. So a run has exactly one strange adventure per theme. The run keeps a history of strange adventures it has met, so any strange node after the first has nothing fresh to pick.

The cause is the hard-coded id. I don't want to replace it with a second hand-written list of keys, because that list would drift from the table. The file already has `Each(typeof(...), (key, id) => ...)`, which I expect walks the entries of a table type. I'll run it over `StaticDataPkAdventure`, keep the entries whose key starts with "SA_", and build each adventure the same way the current one is built. The name, id, adventure key and title key come from the entry. The stage, picks and fighter tribe stay as they are now.

Two details matter inside the loop. The single `fighters` tribe is created once, outside it, and shared by all of the theme's strange adventures. That avoids a ScriptableObject per adventure, and they all fight the same grunts anyway. Each asset name keeps the theme key suffix, so names stay distinct across themes. I'll collect the adventures in a list and assign its array at the end.

Other code indexed `[0]` and has to follow. In the mountain data, every strange adventure goes onto `upFlowStage`, not just the first. The "Strange" debug start can keep pointing at the first one. I'll also add a debug start per adventure, keyed by its `AdventureKey`, and note that in the class comment. For Mountain2, copying only the first stage would leave the rest on the plain combat stage. The simplest fix is for Mountain2 to reuse the mountain's `StrangeAdventures` array outright. The two themes then share the same adventure objects. That is probably fine because they describe the same content, but I should check that nothing later mutates one theme's entries expecting them to be private. The doc comment on `Theme` should also say "the table's strange adventures".

For the test, I'll start the first run (the Forest theme) and fill three strange-adventure side nodes on each of two levels with `MapNodeFiller`, calling `GenerateNewLevel` between the levels. Each filled node must get a `StagePrefab`. The run's `GetStrangeAdventureHistory()` must end with six distinct entries. That pins down two things: the filler keeps finding unmet adventures past the first, and the history carries across levels. It relies on the table probably holding at least six "SA_" entries, which I should confirm.